A comment in the Interval branch of the ERRORMAP2D output code points readers to "Custom at 577" for the position-array variant. That line number is stale or misleading once the file shifts. The comment should point to the Custom case without relying on a line number.

In the ErrorMapMode.Interval branch, the comment explains that the axis pair is written as (zAxis,xAxis) and that X and Y are appended again as lookup axes. It also contrasts Interval, which passes xBase, xStep, yBase and yStep, with the Custom mode, which passes position arrays. The trouble is the phrase "Custom at 577". This switch sits around line 609, so a hard-coded line number is at best fragile and probably already wrong. Anyone following it would land in unrelated code.

I'll replace the line reference with a relative description, "the Custom case below", because that stays true however the file is edited. I considered correcting the number instead, but it would go stale again on the next edit. Only the comment text changes. The emitted string and its format specifiers stay untouched, so no behaviour changes and there is nothing new to test.